The order list has two problems. First, in the local-only listing, material name, CL width and CL height come back blank even though the rows have them. Second, filtering by material name gives wrong or failing results when status type is 0. Both should work in every listing mode, so users can see and search orders by material and size.

`LoadToFields` reads every column in one try block. `serID` comes first, and `MaterialName`, `CLWidth` and `CLHeight` are read after it. The comment near the query says the local-only branch has no service columns. So `dr["serID"]` probably throws there, the catch takes over, and every field after it stays empty, even the ones that are present. I am going to move `MaterialName`, `CLWidth` and `CLHeight` ahead of `serID`, so they load before the first missing column. I could check whether each column exists, or wrap each read on its own. Reordering is the smallest fix and keeps the current behaviour that the service fields stay empty. One caveat: any column after `serID` that the local branch does return will still be lost, so the order matters.

The material filter always uses `so.MaterialName`. When `statustype` is 0, the query probably selects from the service table under the alias `ser`, so `so` is either missing or the wrong source there. I will pick the alias from `statustype` and keep `EscapeSql` on the value. Tests should check two things: local-only rows fill in `MaterialName`, `CLWidth` and `CLHeight`, and a material-name search returns the matching rows for status type 0 and for the other status types.